The paper view control subscribes to Application.Idle when its first instance is created, but it never unsubscribes. After every view is disposed, the idle handler stays attached. It keeps the first instance reachable and keeps firing for nothing. A later new view can also attach a second handler. The idle hook should exist only while at least one view is alive, and only once.

Right now the constructor hooks Application.Idle with a new EventHandler over the instance method Application_Idle whenever the static UpdateControls list is empty. Dispose removes the view from UpdateControls but never detaches that handler. Because the delegate targets an instance method, it roots the first view forever, even after disposal. If every view goes away and a new one is created, the list is empty again, so a second handler gets added. Each idle then walks the shared list twice. Application_Idle only iterates the static list, so it has no real need for an instance. I make it static so the delegate no longer captures a particular view. I keep the delegate in a static field so the exact same delegate can be removed later.

I guard the subscription on both the list being empty and the stored handler being null, so I never add twice. In Dispose, after removing the view, I detach and clear the stored handler once the list becomes empty. A test should create several views, dispose all of them, and check that the handler is detached. It should then create a new view and confirm that exactly one handler is attached and that the disposed view can be collected. The body of Application_Idle still needs a check that it references no instance members.